The payroll test for the procedure-2 fixed withholding rate (fnProc2CalculoReteporceAplicaFijoMetodo2016) does not run the calculation the way the real job does. It seeds the data and runs the calculator in the same unit of work, with the th withholding-results schema living only in memory on that one open connection. A pass can therefore depend on state the job never has. The test should seed everything first, then run the calculation on a fresh unit of work that sees th as a real attached database. It must still check that only the right result rows are cleared, and leave no stray files behind.

Right now the test opens one unit of work and calls EnsureCreated. It opens the connection by hand and runs ATTACH DATABASE ':memory:' AS th, then creates th.reteresultado and fills it with five rows through ExecuteSqlRaw. Those rows cover the target row, another procedure, another start date, another end date and another employee. It then adds the formula, limits, UVT, rates, concept codes, deductions, terceros, contracts and a payroll document through the same context. It calls ChangeTracker.Clear() and hands that same uow to CalculadoraRetencionEmpleados.

The trouble is that everything shares one live context and one connection. The in-memory th exists only as long as that exact connection stays open and attached. Clearing the tracker does not make the context a fresh one either. The job in production gets its own unit of work over committed data, with th as a schema of the ERP database. So the test may be passing because of shared state, and it is not really testing the job's path.

My plan splits setup from execution. I put th in a database file of its own, named from _dbPath with a ".th" suffix, and seed it through a plain SqliteConnection with named parameters (@p0…@p4). That way seeding does not go through EF at all. The ERP data goes in through a first unit of work that is disposed after SaveChanges. A second unit of work opens its connection, attaches the th file with a parameterised ATTACH DATABASE {0} AS th, and runs the calculator. I could keep ':memory:' and just open a second context, but a memory database attached to one connection cannot be seen from another. A file is the simplest way for the seeded rows to outlive the seeding connection. I considered creating th through the first unit of work's connection, but that would tie the two phases back together, which is the coupling I want to remove.

A few edge cases need care. The attach has to happen on the connection the calculator will use. That is why I call OpenConnection on uow2 before ATTACH. Otherwise EF may close and reopen the connection, and the attach would be lost. The DateTime values now go through SqliteParameter instead of EF's raw-SQL formatting. Both probably store text, but I should check that the stored text still matches what the calculator compares fechainiaplica and fechafinaplica against. If the format differs, rows 1, 3 and 4 would not be told apart correctly. The seeding connection is disposed before the job runs. Dispose already calls SqliteConnection.ClearAllPools(), so the file handles should be released.

Cleanup has to change too. Dispose deletes _dbPath, and it now also needs to delete _dbPath + ".th". Otherwise a later run would fail when CREATE TABLE reteresultado hits a table that already exists. I am also dropping the assertion that re-read the employee's itnomi values through uow.ItNomiRepo.GetItNomiTodo. It checked the repository query with its own filter, not the calculator's output. It also leaned on the shared context that this rework removes.

The test should pin down two outcomes of the job on a clean unit of work. First, the procedure returns decimal.Zero. Second, after it runs, th.reteresultado, read through uow2, holds ids 2, 3, 4 and 5 only. That means the delete hit only the employee's monthly-procedure row for that exact application window, and left alone the rows with a different procedure, start, end or tercero.